The shared flag in Module1 that records whether the user has grabbed an ROI handle with the mouse has a cryptic two-letter name, gr. Readers cannot tell what it means. It should have a descriptive name that says it tracks the "grabbed" state, so the drag logic is easier to follow and maintain.

At present Module1.gr is a static boolean. The constructor resets it to false. In the mouse handler it is cleared when no ROI type is being edited or the button isn't left. When it is not set, it takes the result of Comparator.HitROI(e.X, e.Y, Types) != DraggingHandles.NoHandle. The logic is fine; only the name hides its meaning. Renaming it to Grabbed states what it holds, which is whether a drag handle is currently held. I'm keeping it as a plain field instead of wrapping it in a property or moving it into this form's state, because the change should stay purely cosmetic and behaviour must not shift.

The declaration in Module1 has to be renamed too. Any other file that reads or writes gr probably needs updating, so I'll search the whole project. The compiler will catch missed references, and behaviour should stay identical. A quick manual check that grabbing and dragging an ROI still works is enough.